The pending-changes markers in the Boss settings page are unreliable. Toggling Boss "Skip Backplate When Missing Front Plate" or "Limit Plate Class to Front Plate" also lights up the matching Follower switch, and the reverse. Resetting loot to defaults marks the blacklist as pending even when nothing changed. Flipping reroll or topload also flips the other switch, but only the one clicked shows as pending. Resetting a plate position to defaults never shows as pending. Each marker should appear only when its own setting differs from the loaded config, so users can trust what is unsaved.

Right now the Boss component records pending state as string keys in MainLayout.pendingChanges, mostly through Utils.UpdateView(current, original, key). I read that helper as adding the key when the two values differ and dropping it when they match, and the rest of the fix depends on that. For the two plate switches the key is just nameof(SkipBackPlateIfMissingFrontPlate) or nameof(LimitPlateClassToFrontPlateClass). The Follower component uses those same literal strings, so both pages read and write one shared key. That is why a change on one page lights up the switch on the other. I will prefix the Boss keys with "Boss", both in the setters and in the HasPendingChanges checks, so the name written and the name read stay the same. Follower needs the matching "Follower" prefix, or its switches will still read a bare key that nobody writes.

DefaultLoot sets BossLootEnabled to true, which already goes through its setter, and clears BossLootBlacklist. It then adds nameof(BossLootBlacklist) to pendingChanges with no check at all. I will replace that unconditional add with an UpdateView call that compares the cleared list against OriginalConfig.BossBots.LootConfig.Blacklist. One thing still needs a look: UpdateView has to compare list contents, not references, or two empty lists will still count as different. Scav and Special have the same unconditional adds and get the same treatment. Scav and Special also add the LootEnabled key by hand. I drop that extra add because the property setter already handles that key.

The reroll and topload setters keep the two options mutually exclusive by writing the opposite Enable flag straight into config. That write skips the other property's setter, so the other switch's key goes stale. If I routed the write through the other property instead, each setter would call the other and they would recurse. So each setter will call UpdateView itself with !value against the opposite flag's original Enable, under the opposite property's key. The comments that say the other key is left alone get corrected to match.

HandlePlateDefault calls UpdateView(val, val, ...). Current and original are the same value, so the check can never see a difference and a reset never registers against the loaded config. I will add an original parameter, pass tier.Original from the OnDefault callback the same way OnUndo already does, and compare each written level against original[position][lvl]. Scav's version has the same shape and the same fix. Only the levels named in defaults are written and compared, as before. If the original dictionary ever lacked a position or level that defaults names, the lookup would throw. I expect original and config to share a shape because they are loaded from the same schema, but that is worth confirming.

Edge cases: resetting loot when the original blacklist is already empty should leave no pending key. Turning reroll on when the original had topload off should clear topload's key, not add it. Turning reroll on and back off should leave both keys in whatever state the originals imply. Defaulting a plate whose original values already equal the defaults should show nothing pending.

A test should pin these down. Toggling a Boss plate switch must not change the Follower switch's HasPendingChanges. DefaultLoot on a config whose original blacklist is empty must leave pendingChanges without the blacklist key. Each reroll or topload toggle must leave both keys matching their own comparison against the originals. HandlePlateDefault must add a key exactly when the default differs from the original level value.